Costumes (suits) are supposed to give gameplay bonuses: extra level score, extra silver coins for clearing a level, extra stamina recovered, and gold awarded on a win. Today the role controller's bonus queries are stubs that return zero or null. So wearing a suit changes nothing, and the current role is never created with its suit. Suit bonuses should be carried by each suit's data and applied during play.

In GameRoleCtrl, GetScore, GetSilverCoin, GetRecoverBody and GetWinGold all return 0. CreateCurRole and GetSuitIcon return null, each marked as a TODO. The suit data model, ModelSuitProperty, holds the suit's present props and other fields, but it has nowhere to keep the four bonuses, so the controller has nothing to read even once it asks the current role for its CurProperty. I am adding four int fields with plain get/set properties beside the existing ones, m_iPresentProp and its accessor: Score and SilverCoin as percentages, RecoverBody as extra stamina, and WinGold as gold granted. Keeping them as plain data on the model, not computing them in the controller, keeps one source of truth per suit.

All four default to 0, so a suit that does not set them gives no bonus, and the controller's integer math (score + score * Score / 100) then leaves values unchanged. Whatever loads suit data probably needs to fill these fields from the configuration, and that loader still needs a look. A test should check that a suit with Score 50 turns 100 into 150, that SilverCoin 10 turns 200 into 20 extra, and that defaults yield no bonus.